Several ingredients are filed under the wrong colour group. In this product, the transparent ingredients B611 and B610 are listed as Yellow, although they belong with the whites. Anything that groups or filters ingredients by colour therefore misplaces them. They should be reported as White.

Today both Toners._B611 and Toners._B610 are registered through UpdateIngredient as IngredientType.TransparentIngredient with ColorGroup.Yellow. Their other values are densities of 1.25 and 1.797, Availability.StockColor, and reference numbers 2 and 51. The yellow tag looks like a data entry slip rather than a logic fault. Other product definitions have the same kind of mistake: white toners sit under N, NonColor, Red or Silver, and blacks under DarkGray or Violet. So I am fixing the data in each definition rather than adding any special-case remapping. Code that consumes ColorGroup, probably for grouping or filtering, then needs no change.

I change only the ColorGroup argument. Density, availability, reference number and the remaining fields stay exactly as they are. B611 sits near the Kubelka-Munk subset setup, so I still need to check whether any subset or default selection expects it to be yellow. A test should check that B610 and B611 report ColorGroup.White after InitializeIngredients, and that their other IngredientInfo values are unchanged.